The summary screen for requesting a CUP contact does not fit the app's current popup and helper API. Its Modifica and Conferma handlers return Task, so they cannot be attached as ordinary button Clicked handlers. Its calls to HelpManager.playEffect and to the menu view's PopUpSingle pass named arguments that probably no longer match those methods. The screen should build and work as before. Modifica should go back to the form, and Conferma should send the request and show either the "Conferma"/"Ok" popup or the "Attenzione" error popup. The user flow must not change.

Right now Modifica_Clicked and Conferma_Clicked are declared as async Task with the (object sender, EventArgs e) shape. A Clicked event needs an EventHandler that returns void, so neither method can be subscribed directly. Both handlers call HelpManager.playEffect(backFromApp: false). The popups pass a long tail of named flags: hidePopup, isVisible, isScrollEnable, a null, isAccessible, btnLeftAccessibility and btnRightAccessibility. Other views are being moved to a MenuView popup API with different parameter names, such as title, contentView, btn1Text and func1, and without those trailing options. So these calls probably stop resolving as well.

I'll make both handlers async void, because that is the only return type a UI event handler can have. The cost is that an exception escaping after an await is not observed by a caller, so it may crash the app. That is worth a look, especially around the send in Conferma_Clicked. I'll call playEffect with a positional false, so the call no longer depends on the parameter name. I'll cut the popup calls down to the content, the callbacks, the title and the button text, and leave the rest to the method's defaults. I'd rather do that than re-add the old named flags, because keeping those would tie this screen to a signature that is going away. One thing needs checking: the old calls asked explicitly for btnRightAccessibility: true. I need to confirm the defaults still give the same accessibility on the right button, or accept the difference.

The order inside the handlers stays the same. backFromModifica is set before SendBackButtonPressed, and SetRatingTrigger runs before the send, so a failed request still counts toward the rating prompt. Any code that subscribes these handlers, or awaited them before, needs updating. A test should check three things: tapping Modifica sets backFromModifica and navigates back; Conferma shows LoadingOverlay and then the "Conferma"/"Ok" popup, whose button calls RitornaVisiteEdEsami; and the failure path shows the "Attenzione" popup with "Ok".